The USBH_Printer class has small cosmetic defects. The parameter of the native Init declaration is misspelled "interaceIndex", and the disconnect handler has stray spaces before the call parentheses and before the assignment operator. Clean these up so the code reads correctly and matches normal formatting, with no change in behavior.

The extern Init(UInt32 id, Byte interaceIndex) declaration has a typo in its parameter name. It is an InternalCall, so the native side binds by method signature (name and parameter types), not by parameter names. Renaming it to interfaceIndex should therefore be invisible to the runtime. Callers pass the argument positionally. A named argument using the old spelling would break, but that is probably unlikely for a private extern, and a quick search can confirm it.

In USBHostController_DeviceDisconnectedEvent, the lines that raise _DisconnectedEvent and then set it to null have odd spacing. I am only normalizing whitespace there. The unsubscribe, the invocation order and the null reset all stay exactly as they are. There is no new behavior to test. The only check needed is that the class still builds and that a printer disconnect still raises the event once.